Several test classes each carry their own private copies of the same reflection helpers: reading a form's private control fields, firing a control's click, pumping the message loop, answering modal dialogs and closing forms a test opened. The copies have drifted. They use different binding flags, different names, and different casts before clicking. Fixing or extending one leaves the others behind. I want the dialog, notes/statistics and scales/keys/keyboard test classes to share one set of these steps. The tests themselves should keep asserting exactly what they assert now.

Right now DialogsATests defines a private Field<T>(Form, string). It looks up a non-public instance field by name and casts it to T. Its private Click(Form, string) fetches the named field as a CMP_FM_RoundedCheckButton and invokes Control.OnClick through reflection with EventArgs.Empty. DialogsBTests has the same pair, but its Click casts to Button. NotesStatisticsJobs and ScalesKeysKeyboardJobsTests each have their own version under other names: F, Get, Click(object) and Click(Control). Their binding flags also include public members. On top of that they carry heavier machinery. NotesStatisticsJobs has WithDialog, ClosePopups, Pump and Open. ScalesKeysKeyboardJobsTests has Mouse, OpenForms and CloseAll, which sets SwitchForm and exitTo so a closing form neither opens a menu nor ends the program.

The problem is duplication that has already drifted. The cast inside DialogsATests' Click ties it to CMP_FM_RoundedCheckButton, so calling it on any other kind of button would throw on the cast. DialogsBTests avoids that only by casting to Button instead. The binding flags also differ between files: one set searches only non-public fields, the other searches public ones too. When a dialog gains a new control type, or a form's closing logic changes, someone has to remember four places.

I'll gather the helpers into one internal static class, Screens, and have every test call Screens.Field and Screens.Click. Click should fetch the control without a type-specific cast, since OnClick lives on Control. Field should search both public and non-public instance fields. Then it covers everything the old copies found: the dialog buttons, CloseButton, and fields like SwitchForm and exitTo. I'd rather not turn these into a base test class. The notes/statistics steps already live in a static helper, and xUnit classes gain nothing from inheritance here. A static class also lets the remaining parts of NotesStatisticsJobs keep their narrower role of note buttons and notes settings.

The edge cases sit in the shared pieces more than in the dialog tests. A misspelled field name currently ends in a NullReferenceException from GetValue on a null FieldInfo. The shared Field could name the missing field instead, which makes failures easier to read. Moving WithDialog has to keep its behaviour. It polls Application.OpenForms from a 30 ms timer, hands the dialog to the answer callback, closes it if still visible, waits up to 10000 ms, and asserts it was shown. The CloseAll rounds must keep flagging menus and screens the same way so no test ends the process. I'll check that EventArgs still resolves in each file once the System.Windows.Forms and System.Reflection usings go. It probably comes through implicit usings.

Beyond DialogsATests, I need to update DialogsBTests, NotesStatisticsJobs and ScalesKeysKeyboardJobsTests, along with every job test that calls F, Get, Call, Mouse, Pump or Open. Each call site changes only its receiver. Arguments and assertions stay as they are. For example, Difficulty2 still expects (true, true, 1) and then (false, true, 2), and DialogIntervals still checks the translated "_2minor" / "_2M" text.

For verification, the existing tests are the specification. Every dialog test, including the language switch to "Închide" and "Schließen", the theme colours and the interval toggles, should pass unchanged through the shared helpers. I'd also want one case that clicks a plain Cmp_FM_RoundedButton through the shared Click. That proves the old cast restriction is gone.